Two problems in the main menu form. Choosing "select company" from the menu bypasses the form's own company-change handling, so the change probably doesn't take full effect. And when the chosen company has no authorised modules for the user and no module is in use yet, building the menu crashes. Both paths should switch companies cleanly without an error.

The command handler compares Comando.ToUpper() to _comandoMenuSelectEmpresa and then calls Presentacion.Clases.SeleccionaPeriodoEmpresa.u_SeleccionaEmpresa(this) directly. That only runs the shared selection dialog and skips whatever the form does around a company change. I'll route the command through the form's SeleccionarCompania(), which probably wraps the selection and then refreshes the form's state, such as rebuilding the menu. I still need to check what it does and that it doesn't show the dialog twice.

In the menu build, _CodigoModuloEnUso is set from queryMenu.ToList()[0].c_tabla_menu whenever it is "". If queryMenu is empty, that index throws. I'll add queryMenu.Any() to the condition, so with no authorised modules the current value is simply kept. I prefer this to catching the exception, because it keeps the existing rule: first authorised module when none is in use, otherwise keep the one in use.

One edge case: _CodigoModuloEnUso can then stay "", and the ribbon loop compares it to (rb.Tag ?? "").ToString().Trim(). Any page with a null or blank Tag would match. I need to check what that loop does on a match.

A test should cover a user with no modules in the selected company: the menu builds without an exception and _CodigoModuloEnUso stays "". A second check should switch companies from the menu and confirm the form refreshes.